The save-decryption routine mishandles failures. If the decryption DLL throws, the result code stays unchanged, so the external EXE fallback never runs. If copying an already-readable save fails, the error is dropped and the caller still gets the format code as if the copy worked. Each failure should either trigger the fallback or come back as -1, the code callers already treat as failure. The tool processes and registry keys opened here are also never released. They should be freed so repeated runs do not pile up handles.

When the DLL call throws, the catch block only logs "  ! Problem with DLL". By its own comment, vysledek stays at 2, and the fallback runs only when vysledek == -1, which happens only when the output file is missing. So a DLL that throws is treated as success even though nothing was written. I want both failure cases to behave the same: in the catch I set obsahSavu and vysledek to -1, and the existing check then runs the EXE. This is better than adding a second fallback call inside the catch, because one path stays in charge of running the tool.

The plain-copy branch sets obsahSavu to 0, then wraps File.Copy in an empty catch. If the copy fails, output_file may be missing while the caller still gets a format code. I make that catch set obsahSavu and vysledek to -1, which is how decryption failures are reported. In both places where the EXE runs, the Process object is never released. It isn't in a using block, so the smallest fix is to call p.Dispose() after WaitForExit and after ReadToEnd has drained stdout.

In the DLC scan, each subkey from rk.OpenSubKey is left open. I wrap rk2 in a using around the existing Installed check, so it is released after each check. I also close rk once the loop finishes. The related startup code releases its registry handles the same way.

A test should confirm that a failed copy, for example to an output path whose directory does not exist, returns -1 instead of the format code. If the DLL can be made to throw, a test should also confirm that the EXE fallback still produces output.